Voice category filtering and settings upgrade still guard against null or blank values, even though callers and stored settings are meant to always supply them. The signatures and guards should state the real contract, so that callers are checked by the compiler rather than quietly tolerated.

Today MatchesCategory accepts a nullable category. It treats null, an empty string or "All" as matching every profile, and otherwise compares profile.Category case-insensitively. In the same spirit, UpgradeAudioSettings replaces a missing Voice with a new VoiceSettings before it fixes zero gains. These fallbacks hide any caller that forgets to pass a category, and they blur what the types promise. I will make the category parameter non-nullable and keep only "All" as the wildcard. I am not widening the check to whitespace, because that would keep the loose contract I want to remove.

This changes behaviour. An empty string now matches only profiles whose Category is empty, not every profile. I need to check each caller of MatchesCategory, probably the voice picker filter, and make sure its default selection is "All" rather than blank. In the settings change, Voice is dereferenced directly. Whether deserialization can still yield a null Voice needs a look. Tests should pin down three things: "All" matches every profile, a category match ignores case, and a mismatched category is rejected.